The test fixture builds paths with the platform's own separator, while the window program and the engine work with backslash paths throughout. Tests therefore do not exercise paths the way real use does. There is also no test coverage for replacing, for the backups a replace leaves, for undo, or for pressing Stop as soon as a run begins. Undo reports its results on the caller's thread, and the fixture cannot capture those today. I want the fixture to set things up as the window program does, so that replace, undo and stop can be tested and any faults in them show up.

Today Fixture makes its folder with Path.Combine over Path.GetTempPath(), sets SaveToFolder the same way, and Write finds the folder to create with Path.GetDirectoryName. The find tests then pass forward-slash relative paths. The engine, though, joins paths by string concatenation with "\", as in strLocation & "\" & Position when restoring. It also splits on "\" when it walks folders. A fixture built on the platform separator tests a different path shape from the one the window program hands the engine. On Windows both shapes happen to work. Elsewhere, only backslash paths give the engine's own splitting something to bite on, and MONO_IOMAP maps them for file access.

So I make the fixture write every path with backslashes. Folder takes the temp path with "/" replaced by "\" and appends the placer name. SaveToFolder becomes Folder & "\saved". Write joins with "\" and creates the directory up to the last backslash. I cannot keep Path.GetDirectoryName here, because on a non-Windows runtime it would not split on "\". This does not rely on every relative path given to Write containing a backslash, since Folder & "\" always supplies one. The callers all pass "p\..." or "name\...", and the find tests move to that form too. I considered keeping Path.Combine and converting only at the engine boundary. That would leave the fixture and the tests disagreeing about what a path looks like, so I prefer to be consistent.

For stop, Run takes an optional flag that calls StopSearching right after StartSearching, as the Stop button does. It still waits on the same completion event with the 60-second limit and the IsBusy loop. A stopped run must still report its end, and the test should fail if it does not. Undo does not run on the engine's threads; it sends ResultSent while the caller waits. A separate helper therefore adds a handler, runs the action, and removes the handler. No event is needed, and the list is only touched on the calling thread.

The tests built on this should pin down several things. Replace should change contents, document names and nested folder names. Each content result's backup should sit at place\Placer Backup\search id\session id\id.brf. Undo should put back every content and name, remove the renamed place and its backup folder, and clear HasBackups. The total message should give the exact count, and each place should be counted on its own. Some of these will probably fail against the current undo code. The counter there looks shared across containers, and the order of folder renames may be wrong, so those parts need a look.